The accessibility listing that describes what is on screen decides which entries are tappable widgets, shown in square brackets, by guessing. It checks whether the object has a selectable component and whether the description happens not to start with a colon. That coupling is brittle: if a widget's wording changes, or a label sits on a selectable object, the bracket marking can silently go wrong. Whether an entry is a widget should follow directly from the component that produced it, so the listing stays trustworthy for tests that read it.

Right now `Look()` collects `(GameObject, string)` pairs. Text components add ": text", while Button, Toggle and InputField add their state suffixes. When rendering, it calls `GetComponent<Selectable>()` again and treats an entry as a widget only if that lookup succeeds and the suffix does not start with ":". So "is this a widget" is rebuilt from two indirect signals: a second component query, and the convention that only Text descriptions begin with a colon. For the current cases the result is probably right. But it depends on no widget suffix ever starting with ":" and does extra lookups per item. The switch arm that adds the entry already knows the answer, because Text is not a widget and the other three are.

I'll record that fact at the point of insertion. The tuple becomes named, `(go, widget, what)`, with `widget` set to false for Text and true for Button, Toggle and InputField, and the render loop reads it directly. Naming the fields also lets the duplicate-name check use `i.go.name` instead of `Item1`. The parent-prefix disambiguation for repeated names and the bracket format stay as they are, so existing expectations on the output should not shift. A test worth pinning is an object carrying both a Button and a Text: the button entry should be bracketed and the label entry plain. A disabled button should still render bracketed with " (off)".